Across the UI scripts, boolean parameters that toggle visibility or active state are named generically, e.g. `flag` or `val`. A reader can't tell what `true` means at the call site. The parameters should be renamed to say what they control, so call sites and bodies read clearly. Behaviour must stay unchanged.

In `ToggleLevelupGauge` the first parameter is called `flag`. When `alloff` is false, `flag` activates `m_levelup_gauge` and its negation activates `m_levelup_subtext`. When `alloff` is true, both objects are hidden and the parameter is ignored. The doc comment already has to explain what `flag` means, which shows the name carries no meaning. Renaming it to `bShowGauge` states that `true` shows the gauge and, by implication, hides the subtext. That matches the `b`-prefixed names I'm using for the same kind of parameter in the other scripts, such as `bVisible`, `bActive` and `bGray`.

This is only a rename inside the method. The signature's position and type stay the same, so positional callers are unaffected. The `alloff` branch keeps its existing behaviour. I should still check whether any caller uses named arguments (`flag:`), because those would stop compiling. No behavioural test is needed beyond confirming the project still builds.